The barcode renderer is cluttered with redundant casts. Pixel-rounded values are explicitly cast to float before going into SkiaSharp calls that accept floats anyway, and a few integer-to-float steps in the justified-text and underline code carry the same noise. These casts make the long geometry lines for the bullseye, bearer bars, guard marks and text much harder to read and review. I want them removed so the rendering code is easier to follow, with rendered output staying exactly the same: every bar, ring, mark and text position must be pixel-identical.

The renderer snaps almost every coordinate to whole pixels through UnitConverter.RoundToInt(value, dpi) and then feeds the result into SkiaSharp. At most call sites the result is wrapped in an explicit (float) cast: the two canvas.Translate calls that set up the margin corner and the bar origin, the bullseye ring stroke width, the ring inflate size and ring origins, the bearer bar stroke width, the six guard-mark rectangles, the text size, the justified-text location and area, the flag translate, and the check box rectangle. The rounding helper's name, and the fact that its result is already cast to float, suggest it returns an integer type. SKPoint, SKSize, SKRect and Translate all take float parameters, so the compiler converts the value implicitly. The ring rectangle lines already show this, since they add RoundToInt results to float coordinates with no cast at all.

So this is noise rather than a bug. An implicit int-to-float conversion produces the same value as the explicit cast, so taking the cast out changes only how the code reads. The same reasoning covers the justified-text helper. freeSpace / (float)(lines[i].Length - 1) promotes the integer divisor to float anyway, because freeSpace is a float. spacing[i] - (float)(int)spacing[i] subtracts a truncated int from a float and yields a float. The underline and strikeout stroke widths assign (int)(paint.TextSize * 0.1f + 0.5f) to a float property, which converts implicitly. The truncating (int) casts must stay, because they carry the meaning: they round spacing down to a half pixel and round the stroke to about 10% of the text size. Only the outer (float) wrappers go.

One thing to check is overload resolution. If a target had an integer overload, such as an SKSizeI or SKPointI-style constructor, an int argument could bind to it, and the result would change type. Translate, SKPoint, SKRect and SKSize constructed here as written take floats, so the calls should resolve the same way. I still want to confirm that no call now binds to a different overload. The negated ring inflate, -RoundToInt(...), becomes a negative int that converts to float, which is the same as the previous cast of the negated value.

Precision is not a concern. The explicit and implicit int-to-float conversions are identical, including for very large values. I am deliberately leaving alone casts that actually change a value. The (float)barcode.ExtendedWidth casts inside the RoundToInt arguments and the (float)Math.Round(dpi / 100f, ...) for the check box stroke stay, because they select float arithmetic or convert from double. Removing the double-to-float ones would not compile, and removing others could change which arithmetic is used.

This is part of a wider sweep of the same kind. Other files in the project get similar treatment: redundant object casts in the delegate compare-exchange loops, (SKPaint)null arguments, and (int) casts on values that are already ints. For each of those I need to confirm that the cast being removed does not pick an overload or force a conversion. The (SKPaint)null case is the one to check most carefully, because a bare null could become ambiguous if DrawBitmap has another overload taking a reference type in that position.

For testing, the key guarantee is pixel-identical output. I would render a set of symbologies at several dpi values and compare them byte for byte with renders from the current code. The set should include bullseye rings, bearer bars in both frame styles, guard marks with secondary marks, a hidden check digit with its flag box, justified text with underline and strikeout, and a scaled targetSize. A successful build with no new overload or ambiguity warnings is the other half of the check.